The job 10 flow, where batches are scanned for a product and handed back, has no test covering how a count is edited after scanning. A user scans batch numbers with a quantity, and scanning the same number again should merge into one row. Tapping a row should open its quantity popup starting at that row's count. A changed count should stick, and Confirm should return all batches with their final counts. If the row template's tap stops reaching the view model, nothing catches it today. A regression test through the real page is wanted.

The jobs test class already drives a batches flow end to end and checks the batch numbers and counts that come back, such as A1 and B2 with 3 each. It never opens the scanner page itself, and it never edits a count after a scan. Editing a count depends on two things working together. The SfListView named "listView" on NewBatchBarcodeScannerPage has a row template whose TapGestureRecognizer has to reach the scanner view model. The view model's popup commands then have to update the right BatchItem. A broken binding in the template would not show up in any test that only calls view-model commands.

So I want to navigate to NewBatchBarcodeScannerViewModel through IMvxNavigationService with a NewBarcodeScannerParameter, using ScanningMode.ScanContinuously, a product named "Milk" and manual-adding controls on. I'll take the shown page and its ViewModel from the forms fixture. That needs the Enums namespace imported for ScanningMode. For the tap, I could just run the popup command on the view model, but that skips the template, which is the part I most want to cover. Instead I'll create the template content and give it a row's binding context. I'll also set its Parent to the list, the way the list lays out its rows, because the tap's command binding probably reaches up past the row. Then I'll find the single tap recognizer on the row's children and grandchildren. Using Single also checks that the row has exactly one tap target.

The scan sequence is MLK-1 ×2, MLK-2 ×1, then MLK-1 ×1, with Quantity set before each AddToScannedBarcodesCommand. The repeat has to merge into MLK-1 with a count of 3, not make a third row, so the merge is checked in the final result. I'll tap the second row, which I expect to be MLK-2. Then the test checks that IsPopupVisible is true and that TemporaryQuantity starts at 1. It increases once, confirms the quantity change, and then runs ConfirmCommand.

The result should be exactly MLK-1 with 3 and MLK-2 with 2, in that order. That pins down the merge, the edit landing on the tapped row, and the edit surviving the final confirm. I'll await the navigation result with WaitAsync and a ten-second timeout, so a page that never closes fails the test instead of hanging it. The serial-number job gets a similar test elsewhere, but this test stays on batches.